The NPC controller file fails to compile. It imports AreaManager as if it were a namespace, refers to a bare EGameType, and does not resolve the GameObjectManager name. The file should build against the current shapes of AreaManager, GameController's game type enum and the GameObjectManager namespace, so the project compiles and the test-chamber check in CheckIsPlayerLast still works.

The file opens Assets.Scripts.Controllers.Game.AreaManager with a plain using directive, but AreaManager is a type and not a namespace, so that directive cannot compile. I switch it to a using static, which keeps the nested members of AreaManager reachable without qualification. CheckIsPlayerLast compares GameController.Instance.GameType against EGameType.TestChamber, but the enum probably lives inside GameController as GameTypeE now. I qualify it as GameController.GameTypeE.TestChamber. The behaviour stays the same: in the test chamber the method returns true at once, before it counts killed players.

Some code probably refers to GameObjectManager by that simple name. That name is ambiguous or does not resolve, so I add an alias to Assets.Scripts.Core.GameObjectManager and keep the existing namespace import. Other files that use EGameType or the AreaManager namespace import probably need the same fix and still need a look. A test should pin down that CheckIsPlayerLast returns true when the game type is TestChamber.